The CRC-16 table builder in EnhancedCRC16 uses throwaway names (cur, tmp, a, b) that hide what each step does. Rename them so the table generation reads clearly and matches the naming used in the other CRC-16 table code. The computed table values must not change.

The static constructor fills CRC16Table for each of the 256 byte values. It seeds a 16-bit value with the index shifted left by 8. It then runs eight rounds. Each round shifts the value left by one, picks 0x1021 if the top bit (0x8000) was set before the shift and 0 otherwise, and XORs the two together. The logic is sound, but names like tmp, a and b force a reader to rebuild that meaning from the arithmetic. I'll rename them to entry, shifted, polynomialTerm and bit, with the first three matching the names being adopted in the decoder's CRC-16 class so the two implementations read the same way.

This is purely a rename. Every expression, constant, cast and loop bound stays as it is, and the existing comment about the top bit still applies. A test should pin a few known table entries, for example index 0 gives 0 and index 1 gives 0x1021, and ideally compare the whole table against the decoder's table to show they agree.